Several local variables, parameters and private fields in this view model have names that are cryptic or misleading: `br` and `bq` back events, `eosinfo` holds only the scene metadata, `remotesceneod` is a typo, `urlold` is really the current URL, and `hasAccountId` is an index rather than a yes/no flag. `callbackGoogleUrl` also suggests Google-only login. This makes the code hard to read and review. I'd like these names made descriptive and accurate, matching similar cleanups in the other view models, with no change at all in behaviour.

This class wires scene saving, the "meet now" flow, social login and window closing, and several of its names hide what they hold. In the save path, `eosinfo` is assigned `controller.EOSInformation.SceneMetadata`. So it is the metadata, not the whole EOS information. The code fills in "Untitled", "No description available!" and "Miscellaneous" when the name, the description or the categories are empty. The `MeetNowExecuted` event's add and remove accessors go through a field called `br`. `MeetNow` null-checks `br`, copies it to a local `handler`, and calls it with `remotesceneod` and the user id. `CloseWindowCommandExecute` invokes `bq` when it isn't null. From context that is the delegate behind the window's request-close notification. Nothing about these names tells a reader any of that.

The social login method takes `callbackGoogleUrl`, but it is a generic social media login and just hands the URL to the browser window. Inside the `PropertyChanged` handler, `urlold` is read fresh from `browserwindowvm.URLString` on every change, so it is the current URL, not an old one. `hasAccountId` is the result of `IndexOf("?finalid=")`, an int position compared against -1. The comment explains that the substring starts 9 characters after that position and that the id is the text before the first '+'. A name that says "index" makes that arithmetic readable. I'll pick names along the lines of the metadata, the meet-now and request-close backing fields, a correctly spelled remote scene id, the login URL, the current URL and the final-id index.

I'm choosing a pure rename over a restructure. For example, I could turn the event into a field-like event or use a null-conditional invoke, but that would mix behavioural questions into a readability change and make review harder. Every condition stays exactly as it is: the -1 check, the `alreadyDoneId` guard, the `+ 9` offset, the split on '+', and the `Categories.Count == 0` test. Only identifiers move. The other view models get the same treatment in this sweep: `Remote` becomes a remote id, `contcon` a controller, `event_1` a name tied to the temp-scene save signal, and `queryString` the command-line args. Their comments get updated where they quote the old name.

Renaming the two backing fields means their declarations elsewhere in this class must change too, and every other use of `br` and `bq` has to be found. That includes any place that assigns or raises `bq` besides the close command, and the public event that `bq` presumably backs. I want the compiler to confirm nothing still refers to the old names. I also need to check that none of the new names collides with an existing field, property or local in the same scope. `metadata` and `controller` are common names, and a collision could silently capture the wrong variable.

The login handler is a closure that captures `browserwindowvm`, `browserwindow` and `alreadyDoneId`. Renaming locals declared inside the lambda doesn't affect what is captured. The method parameter rename only touches the single assignment to `URLString`. Named-argument call sites would break, so a search for `callbackGoogleUrl:` and `remotesceneod:` is worthwhile. Both methods are private, so such calls are unlikely.

Since behaviour must not change, a clean build and the existing tests passing are the main check. Beyond that, useful tests would pin down four things. A `MeetNowExecuted` subscriber receives the remote scene id and the current user id. The close command raises the request-close notification only when someone is subscribed. Empty scene metadata gets the three default values. A URL containing "?finalid=" followed by an id and '+' produces a login with just the text before the '+', and it runs only once.